One comment in the Analog.Views cut-off frequency code runs far past the line length used in the rest of the file, which makes it awkward to read and review. It should be wrapped across lines without changing its wording or any code.

The method reads the lower and higher cut-off frequencies with GetCutOffFrequency for the given sourceType. When the source is not SOURCE_OUTPUT, it stores them in uarttransferclass.LOWER_CUTOFF and HIGHER_CUTOFF. A comment just above that check explains why the output source is skipped. LOWER_CUTOFF and HIGHER_CUTOFF are the views' own filter cut-offs, and their biquads are built from them. The math window's output filter is rebuilt at each Play and keeps its own values. That whole explanation sits on one very long line, and that length is the only problem.

I am splitting the comment into two lines at a natural word break and keeping the same indentation. The text stays word for word so its meaning does not drift. I am not shortening or rephrasing it, because the detail about the math window's filter is exactly what justifies the SOURCE_OUTPUT exclusion. Nothing executable changes, so there is no behaviour to test. A build that compiles cleanly is enough to check it.